Several helpers in the camera action list class assign a result to a throwaway local only to return it on the next line. This adds noise across the codebase. Return the expressions directly so the code reads more cleanly, with behaviour unchanged.

In CT_ActionsListUp, both CreateObj overloads look up a type by NAMESPACE plus a name. If Type.GetType gives null they return null. Otherwise they store the result of Activator.CreateInstance in a local object o and return it. IsDone_UpdateObj finds the IS_DONE_UPDATE method, casts the Invoke result to bool into a local ret, and returns that. None of these locals is read anywhere else, so each is pure ceremony. The same pattern turns up in other classes such as CT_Util, AIFightQuery and Battle2DB, so I am cleaning it up consistently.

I only inline the expressions. The null check on t stays where it is. The bool cast stays on the Invoke result, so a missing method or a non-bool return still throws just as it does today. The order of evaluation and the exceptions do not change, so no caller needs to change. A test need only confirm that CreateObj returns null for unknown names and an instance for known ones, and that IsDone_UpdateObj still passes through the method's bool.